The macro compiler in MCComposer.Models does not build. When it resolves jump targets, it compares against a LabelName member that the jump-type enums do not have. Jump steps and If then/else branches that point at a named label need to compile and resolve to the right instruction again.

The code that turns Jump and If steps into drive code checks whether the target is a named label. It compares JumpFunction.JumpType with EJumpFunctionType.LabelName, and ThenJumpType and ElseJumpType with EIFFunctionJumpType.LabelName. The enums now declared in the models namespace only have Instruction and Label as members, so these three comparisons refer to members that do not exist. The LabelName that does exist is the string property on JumpFunction, and ThenLabelName and ElseLabelName on IfFunction. The enum member was probably confused with those properties. The fix is to compare against Label in all three places. I prefer this to adding a LabelName member to the enums, because Label reads correctly next to Instruction.

The label lookup itself stays as it is, including the destiny_instruction search and the bLabelFound handling. I still need to check other places that use these enums, such as the property grid and serialization. A test should compile a macro that has a jump to a label and an If step whose then and else branches both point at labels. It should check that each one resolves to the labelled step's instruction, and that a label with no match is still reported through the not-found path.